The world map screen's setup, name-panel and zoom code is hard to follow because its locals carry generic names such as flag, flag2, num through num5, list, list2, gameObject, gameObject2, component and vector. Nothing says which float is a scale, which is a half-width, or which list holds buttons and which holds area names. We want the same code with meaningful names so it can be reviewed and changed safely. Map buttons, the area list, the name panel and zoom clamping must behave exactly as they do now. Neighbouring UI classes are getting the same tidy-up.

The map setup walks mainPoint and skips the gift and gallery houses while switch 383 is off. For every other point it creates either redButton or buttonSample, depending on dataSet.CheckMap, then scales it, wires up its ButtonBasic, and parents it under the point. Next it collects the entries of dataSet.areaList that match a main point, creates an areaListButton for each one, sizes contentPanel, and stacks the buttons with a fixed step of 34 around a centre offset. The mouse-up handler works out 1 / (1 + slider.value), resizes namePanel, and, when that factor is below 1, clamps it to no less than 0.65 for icon size. SetScale scales the map image, resizes contentsPanel, and clamps the position against half the panel size. The logic works. The trouble is that every local has a placeholder name, so a reader has to rebuild what each one means from how it is used.

I'll rename by role. flag becomes shown and flag2 becomes onMap. list and list2 become buttons and areas. The two instantiated objects become button and areaButton, and the Text component becomes nameText. The 34 step becomes lineHeight and the offset centerOffset. In the zoom code, num becomes inverseScale and num2 becomes iconScale. In SetScale the names are scale, imageScale, inverseScale, position, halfWidth and halfHeight. I thought about pulling the magic numbers (34, 184, 0.843, 1079, 607, 0.65) out into fields or constants. That would add members and serialisation questions to a change that is meant to be pure naming, so a named local is enough for now.

One detail matters more than it looks. The old local called gameObject hid the inherited MonoBehaviour property of the same name, which is why the loop had to write base.gameObject to reach the map itself. Calling it button removes that ambiguity without changing what base.gameObject refers to. I'll also fold the "declare null, then assign" pair into a single declaration with the same conditional expression. That is behaviour-neutral.

I'm dropping the explicit (float) casts on Count in the layout arithmetic. Each of those expressions already multiplies by a float, so the int is promoted the same way and the values do not change. The comparisons must stay exactly as they are: the < and > bounds in the clamps, the 0.65 floor, and the order of the x and y checks. Only the names change. I also need to keep inverseScale in SetScale computed from slider.value as it is now, and not derive it from scale, so no floating-point difference creeps in.

Nothing outside this class refers to these locals, so no callers have to change. Serialized fields such as mainPoint, rectList, namePanel and contentsPanel keep their names, so scene references stay intact. The same rename is going into WarpListPanel, MiniMapGenerator and StatWindow for consistency. Those are separate edits that do not depend on this one.

A test should confirm that nothing observable moved. With switch 383 off, the gift and gallery points get no button. Each button is named "button_" plus its point name, and the WitchHouse button is fully transparent. The area list holds only areas that are on the map, keeps areaList order, and lays out with the same sizeDelta and anchoredPosition values for zero, one and several buttons. For a few slider values, SetScale should produce the same clamped anchoredPosition and scales, and the icon sizes after mouse-up should still stop at the 0.65 floor.